A boost currently multiplies a car's top speed by a factor, so fast cars gain much more than slow ones and the gain is hard to tune. Boosts should instead add a fixed, tunable amount of speed to each car's top speed, and the parameter docs should explain what each setting means.

Right now the car parameters carry mSpeedUpFactor at 1.3, and both GetMaxSpeed overrides multiply mMaxSpeed by it while IsSpeedUp() holds. The base version first scales mMaxSpeed by mController.mSpeedPercent and then applies the factor. The gain is proportional, so a designer can't say "a boost gives 15 more" without working backwards from each car's top speed. I'm replacing the field with mMaxSpeedUp, defaulting to 15, which is added to mMaxSpeed. In the base class the sum gets multiplied by mSpeedPercent, so the controller's share still scales the boosted speed the same way it scales the normal one. The override, which never applied mSpeedPercent, only adds the bonus. I'm also rewriting the class summary so it states that turning is in degrees a second, that the boost adds speed, and that mSpeedUpTime is how long an N2O boost lasts.

Renaming the field means any serialized assets that hold mSpeedUpFactor lose that value and pick up the new default. Those assets probably need a look, and so does every other place in the project that reads the old field. Tests should check that a boosted car's max speed equals (mMaxSpeed + mMaxSpeedUp) * mSpeedPercent in the base class and mMaxSpeed + mMaxSpeedUp in the override, and that nothing changes when no boost is active. Separately, I'm rewriting a direction normalization as a multiply by the reciprocal. A zero-length segment still divides by zero either way.